Motor-vehicle invoices (type 5) are probably no longer routed to their dedicated helper now that the invoice-type field is probably not a string. Batch printing also needs to print sales lists through this processor. Both should work again without breaking existing paper printing.

The factory method checks `"5".Equals(invoiceApply.Fplx)` before looking at Fpjz, so type 5 always gets `PaperInvoiceMsgV2` with a `MotorInvoiceResultHelper`. Elsewhere the code now casts `(FPLX)apply.Fplx` and calls `apply.Fplx.ToString()`, so Fplx is probably numeric or an enum. If so, string `Equals` against it is always false, and motor invoices silently fall through to the generic path. I compare against `Fplx.ToString()`. That keeps the literal and ordering intact and avoids touching the FPLX definition. I still need to confirm that ToString yields "5" for this value. An int would, but an enum member would print its name.

The batch print helper now calls `PrintSalesList` on `IPrintPaperInvoiceProcessor` when QDBZ is "1". This class implements that interface and must gain the member. Like its `PrintInvoice`, it just returns true. Returning false would make the batch stop without reporting back. Tests should pin down that Fplx 5 yields the motor helper for both electronic and paper, and that `PrintSalesList` returns true.